A client certificate whose name is the S7A Power Tool name (S7APowerTool@host) is moved from the rejected store into the trusted store even when it fails the trust check, such as a self-signed certificate that no trusted store holds. The name alone should never be enough. Such a certificate should stay rejected, like any other untrusted client certificate.

In the certificate handler, I call m_server.ValidateCertificateAndCheckHostnameAndUri with false and true and then look only at its return value. When that is 0, I add the certificate to the trusted store and remove it from the rejected store. The trust verdict comes back separately in the status out parameter. Because I never read it, a certificate can pass the hostname and URI checks with a return of 0 while its trust check is bad, and it still gets promoted because of its name.

The smallest fix is to require both a return of 0 and StatusCode.IsGood(status). I prefer this to changing the call's arguments because the rest of the result stays as it is, and status is already there for this. With the condition added, a certificate that returns 0 but has a bad status should take the rejected path, so it stays in the rejected store. The existing S7A Power Tool test needs to be reversed. A self-signed tool certificate must not appear in the trusted store, must remain in the rejected store, and must produce "S7A Power Tool Certificate rejected!". The other-named certificate should stay rejected as before.